The symbol cell editor in the I/O explorer's signal grids does not reliably work on the grid it is actually open in. It reads the grid view and whether signals take data types from whichever signal grid last had focus, so an edit can act on the wrong grid's view or wrong signal kind (analog vs. binary). The editor should always use its own grid's view and signal kind. The Codesys analyzer module's grid should also get a symbol editor.

Today IOPropertyGrid keeps m_focusedGrid, set to the input grid at construction and switched by the Enter events of m_inputGrid and m_outputGrid. It exposes m_grid as that grid's iomb view and m_useDataTypes as its ioma.Analog flag. The global IOPropertyGrid alias points straight at this control, so the symbol cell editor probably reaches the grid through it. That guess breaks whenever focus history and the edited cell disagree. Before either grid has been entered, the input grid is assumed even if the cell is in the output grid. Another case is an editor that starts work before the Enter handler runs. Then binary signals may be handled as analog, or the reverse.

Rather than refine the focus tracking, I want the editor to take the page's signal grid itself, which already carries its own view and its own Analog flag. So I drop m_focusedGrid, the two Enter handlers and the m_grid and m_useDataTypes members from this control. The class comment loses its sentences about them too. I repoint the global alias from qualelia.Controls.IOPropertyGrid to the page's signal grid type z, and reword the alias comment to match. While I'm at it, the editor factory in iomjl gains a branch that gives CodesysAnalyzerModuleControl a symbol selection editor, with the grid as the dialog parent.

Other users of m_grid or m_useDataTypes on this control still need a look, since they stop compiling or must move to the grid. A test should open the symbol editor in the output grid before the input grid has ever had focus. It should check that the output grid's view is used and that binary signals are still read as integers, and the same for the input grid.